With IsEntirePlate on, the selected-wells list treats WellCount as a number of rows and yields WellCount times ColumnsCount wells (1 gives 12). The well-name list treats it as single wells. Both should list exactly WellCount wells, so the two views agree.

In SelectedWells, when IsEntirePlate is set, the outer loop runs y from 0 to WellCount and the inner loop runs x across ColumnsCount. Each row is emitted in full, so WellCount acts as a row count. The old comment admits this: 1 * 12 = 12 wells. The name-list block below loops i from 0 to WellCount and calls WellHelper.GetWellName(i, ColumnsCount), which treats WellCount as single wells. Its comment even warns that the two can differ. That mismatch is the bug.

I'm keeping the nested loops and adding count < WellCount to the inner condition. The running row-major count already exists and feeds the row/column mapping, so this stops output at exactly WellCount wells. A partial last row comes out naturally: 14 wells with 12 columns gives one full row plus two wells. Rewriting this as a single flat loop would also work, but it would change more code for no gain. The outer bound of WellCount rows is now only an upper limit. It is always enough, because ColumnsCount is at least one. If ColumnsCount were zero, nothing would be produced, as before.

Both comments need updating. A test should check that both lists have WellCount entries with matching names, including for 1, 12 and 14.